The insert-statements command calls into shared helpers through single-letter members: InsertStatementsSettings.a(), DiagnosticsHost.ac.a(), DiagnosticsHost.ac.c.e.c and DiagnosticsHost.ab.e(...). Nobody reading the command can tell what it fetches or toggles. The same opaque calls appear in the grid inserter and the row exporter. The wanted outcome is code that reads plainly, with the feature behaving exactly as it does today. That includes the disabled-feature message, the focused-grid lookup and the paired calls around text insertion.

Today the command first checks InsertStatementsSettings.a().Enabled. If that is false it shows a message box and returns. Otherwise it stores Offset, calls DiagnosticsHost.ac.a() and reads DiagnosticsHost.ac.c.e.c as the list of grid controls. It then picks the one that is Focused and does nothing if none is. On the insert path it calls DiagnosticsHost.ab.e(...) before base.InsertText, and again in a finally block with a different first argument, so the pair stays balanced if InsertText throws. None of this is wrong. The problem is that the names explain nothing. The helper classes are being renamed across the project: the settings accessor becomes Default, ac becomes GridFinder with PopulateCollections and Collections.Focus.ControlOrAncestorFocused, and ab becomes EditorState with Update. Every caller has to move with those renames.

So I only swap call sites and keep every argument, condition and ordering as it is. That includes the EmbeddedResourceReader.GetIntValue arguments and the order of setting Offset before populating the grid collections. GridInserter and GridRowExporter use the same members and need the same edits. The other renames, such as Host.Menus and SearchTabPageSettings.GetDefault, probably need checking project-wide so nothing still binds to the old names. The build is the main check. A test should pin down three things: the disabled-setting early return, the no-focused-grid no-op, and that the second EditorState.Update call still runs when InsertText throws.